In the pause dialog's challenge guide setup, local variable names are misleading. The challenge config is called `conlg`, which looks like a typo. The value from `GetPlayingChapter` is called `currentLevel`, though it is a chapter number. Readers have to work out what each one holds. Rename them so the names say what they contain, with no change in behaviour.

`SetChallengeGuideUI` gets the current challenge config. If none is set, it falls back to the first entry in `ChallengeInfos.Instance.Challenges`. It then writes the upper-cased display name to `nameText` and writes the localized "challenge" label plus the playing chapter to `progressText`. The logic is fine. The trouble is the names. `conlg` is unclear and probably meant to be "config". `currentLevel` suggests a level index when the value comes from `GetPlayingChapter(config.id)`. Someone editing this could easily confuse it with real level numbers elsewhere in the game.

I rename them to `config` and `playingChapter`. Both are locals used only inside this method, so nothing outside it is affected. The null fallback, the `IsNullOrEmpty` guard before `ToUpper`, and the text formatting all stay exactly as they are. I am doing the same kind of clarity renames in a few other scripts at the same time. No new test is needed beyond checking that the project still compiles and the pause dialog shows the same name and chapter text as before.